Wall, slab and strut models give wrong bending stiffness in the generated analysis input. The beam elements for a wall, for its base-wall elements and for slabs do not get the moment of inertia the user entered. The stored inertia also seems to change while nodes and elements are being built, so values computed from it later are wrong too, such as rotational springs at fixed ends and the symmetry springs on slab ends. Every beam and spring should use the section's own inertia, and building the mesh should never change that value.

The class keeps its section properties as members named E, A and I, and I is the moment of inertia. Throughout FEwall, loops are written as "For i = 0 To …" with no declaration of i. VB names are not case-sensitive, so the "i" in those loops resolves to the existing member I instead of creating a new loop variable. Every loop in getWallNode, CreateNodes, CreateElements, CreateInterfaceElements, AddComplementaryNodes, the sorting routine, record and deactivateElements therefore writes the loop index into the section's inertia. Inside CreateElements the bug is easy to see: "New FEbeam(eleid, …, E, A, I)" passes the current index, so the first beam gets 0, the next 1, and so on. After any earlier loop has run, Me.I holds whatever value that loop left behind. Option Explicit doesn't catch this, because the name does resolve to something.

The same pattern appears in the wall-element class, where CreateNodes computes SpringS = 4 * E * I / 0.1 for fixed rotational ends. It also appears in FEslab, whose record method writes 1000 * E * I into the ElastoplasticSpring2D lines, and in FEstrutMoment. All of these read a clobbered value, so I fix them together.

My fix is to give each loop a real local variable. Some methods have loops over i, such as CreateElements, CreateInterfaceElements, getWallNode, AddComplementaryNodes and deactivateElements. For those I add one "Dim i As Integer" at the top, so every "For i = …" in the body binds to it. For the other loops I use "For i As Integer = …", which keeps the variable scoped to the loop. Once a local i exists, a bare I in the same method means the local too. So every place that wants the section inertia has to say Me.I explicitly, in the FEbeam constructors, the spring stiffness and the slab spring output. I could rename the member instead, but it is probably read by input, output and other classes, so a rename would spread far. Qualifying the few uses keeps the change local. Forcing per-file compiler options would flag much more than this one problem and still leave the binding ambiguous.

Some loops in these methods are not ones I am rewriting right now, for example the one that calls wallelements(i).CreateNodes in CreateNodes and the one that calls wallelements(i).record in record. I still need to check that each of them declares its own i, or runs inside a method that does. Otherwise the member keeps getting overwritten. Other classes with a member named I, and any base class that declares it, probably need the same audit.

Behaviour that depends on index logic has to stay the same. The ContactBaseFootingNodes loop calls RemoveAt and guards with "If i > ContactBaseFootingNodes.Count - 1", and it still has to work with the loop bound fixed at entry. BaseFootingNodes must still pair with ContactBaseFootingNodes by index. Each beam still joins node i to node i + 1. Only the variable's identity changes, not its values.

A test should build a wall with and without wall elements and with a base footing, then run CreateNodes, CreateElements, CreateInterfaceElements and record. It should assert that Me.I equals the input inertia after each step and that every FEbeam carries that inertia. For a wall element with fixed rotation, the spring should be 4·E·I/0.1, which is 8e5 for E = 2e8 and I = 1e-4. For a slab with free symmetric ends, the spring line should contain 1000·E·I.